The stream object in the Cos layer has members whose names say nothing about what they do. The flag that makes decoding resume from the stored stream's current position is called FindAddin. The byte offset where the stream data starts in the file is QuoteMemory. The private fields behind them, and the field holding the raw stream, have equally misleading names. Readers of the parser and the inline-image code cannot tell what these members mean without tracing every use. I want them renamed to describe their real roles. Every caller should be updated, with no change in behaviour.

PdfCosStream holds a dictionary plus a raw PdfStream. When decoding, it clones that stream and resets the clone's position to 0. It skips the reset if a boolean, exposed as FindAddin and backed by handlerLength, is true. When that flag is set, decoding also starts from the stored stream's position, passes the flag to StreamFilters.Decode, and writes the clone's final position back to the stored stream. A second property, QuoteMemory, backed by versionInstance, holds a long. Elsewhere the parser uses it as a file offset to seek to before loading stream data lazily, when InternalStream is null and the length is an indirect reference. The raw stream itself sits in a field called firstLine. None of these names has anything to do with what the member does. Even the class's own summary comment has to mention "FindAddin" to explain position tracking, which makes the problem obvious.

The fix is purely naming. The flag becomes KeepsPosition with field keepsPosition, since it decides whether the read position is kept across decodes. The offset becomes StreamOffset with field streamOffset. The raw-stream field becomes internalStream, which matches the existing InternalStream property it already backs. I keep these members internal rather than widening or narrowing their visibility, and I keep them as explicit properties over fields rather than switching to auto-properties. That keeps the change to names only and leaves every access path the same. I also update the summary comment so it names KeepsPosition.

No logic moves. The clone-then-reset order, the position copy-back, and the byte-array getter's cast to PdfBlockStream all stay as they are. The null check in that getter and the setter that builds a new PdfBlockStream or clears the field also stay. The getter still assumes a block stream and would fail on another stream kind. I'm not touching that here, because this task is about names.

Callers must change in step. The inline-image path in the content code sets InternalStream to the parser's stream and then sets the flag to true before decoding, so that assignment becomes KeepsPosition. The Pcl parser reads the offset in two places, once each in the lazy-load path and in the object-loading loop. Each place compares it against 0 and seeks to it, and all of those uses become StreamOffset. Wherever the tokenizer first stores the offset on the stream probably also needs the new name. I'll search the whole solution for FindAddin, QuoteMemory, handlerLength, versionInstance and firstLine so nothing is left dangling. Since these are internal, the compiler will catch missed references inside the assembly. Any InternalsVisibleTo friends or reflection-based code still need a look.

Because behaviour should be identical, the existing tests should pass unchanged. One useful test decodes the same stream twice with KeepsPosition off and checks both reads start at 0. With it on, the second decode should continue where the first ended. Another loads a PDF whose stream Length is an indirect reference. It should check that StreamOffset drives the seek and that InternalStream is filled afterwards.